The A-scan window's Start and Range properties do not line up with the unit vocabulary the ultrasound foundation uses. Their per-unit parameters (increments, default step, decimal digits) are keyed by generic categories (distance, imperial distance, time). The window's converter reports a concrete target unit, so the wrong increments and precision may be used. The depth conversion also asks for volume path and refracted-angle correction, which is not a depth. Start and Range should use the right steps and decimals in millimetres, inches and microseconds. Depth values should be true depth from the half-path sound travel.

Today the Start and Range builders each call SetUnit with the TargetUnit of _ascanWindowUnitConverter.UltrasoundUnitConverter. They then register unit parameters under UnitType.Distance, UnitType.ImperialDistance and UnitType.Time, with decimal digits 2, 3 and 2. If the target unit is a concrete unit such as millimetre, the lookup probably never matches those generic keys, so the registered increments and precision are silently ignored. Related files are moving to concrete members the same way, such as Millimeter, Inch, Microsecond and UnitType.None. So I key the parameters on UnitType.Millimeter, UnitType.Inch and UnitType.Microsecond. The increment arrays, the 1.0 default and the decimal digits stay exactly as they are. I am not adding a mapping layer from categories to units, because the converter already speaks in concrete units and a mapping would just be one more thing to drift.

The depth converter is the second problem. It builds from the current correction type and total velocity to the unit of _businessContext.AscanWindow.StartInDepth, passing PathCorrectionType.Volume and AngleCorrectionType.Refracted together with refractedAngle. A start expressed in depth should be the one-way, half path projected through the refracted angle. That is PathCorrectionType.Half with AngleCorrectionType.TrueDepth, still fed refractedAngle. The velocity calibration's depth converter elsewhere uses the same Half/TrueDepth pair for the same meaning. The argument order and the velocity and angle sources stay the same.

I still need to check the remaining references to the old enum members across the project, and the using aliases for PathCorrectionType and AngleCorrectionType. Also an edge case: at a zero refracted angle, true depth should equal the half path. Tests should pin three things. First, the step sets and decimal digits that Start and Range report in millimetres (2), inches (3) and microseconds (2). Second, a known time and velocity converting to half the sound path times the cosine of the refracted angle. Third, the zero-angle case collapsing to plain half path.